The selection-list code in this view model identifies Revit categories by bare negative numbers. The View category appears as -2000279 in several places and the Floors category as -2000032, with nothing saying what they are. That makes it hard to read, easy to mistype, and likely to drift from other code that names the same categories. I want these two categories referred to through the project's existing named category values. Defaults and the skip for View-category lists should behave exactly as they do today. It is a readability and consistency cleanup with no change in behaviour.

Right now the view model hard-codes Revit built-in category ids as integer literals. In `UpdateElementsForSelection` it drops the update when the list's category id is -2000279, or when the requested category equals the one the list already holds. Every place that builds a fresh selection list, whether it gets the "0" or "1" identifier, passes `RevitStateViewModel.Instance.Categories.FirstOrDefault(c => c.ElementId.Equals(-2000279))` as the starting category. The spot and elevation-marker branch picks -2000032 for `ItemAction.SpotElevation` and -2001330 otherwise, and falls back to -2000011 if the first lookup finds nothing.

The problem is only readability and consistency. -2000279 means "the View category" and -2000032 means "Floors", but a reader has to know Revit's enum values to see that. The same literal is repeated across many constructor calls, and one typo in one of them would quietly give that list a null default category. `EnumToIntConverter` probably already exposes named integer values for these categories, `ViewCategoryEnum` and `FloorsCategoryEnum`. Using those names puts the meaning in one place. I will confirm they exist and hold exactly these numbers before relying on them.

I am choosing to reference the existing named values rather than add private constants to this class. A local constant would fix readability here but create a second source of truth next to the converter. I am only touching the View and Floors ids. -2001330 and -2000011 stay as literals for now, because I have not confirmed that the converter has names for them. Inventing names here would go beyond the cleanup, though they are clear candidates for later.

The one real trap is type equality. Every lookup uses `c.ElementId.Equals(...)`, not `==`. `Equals(object)` on a boxed value returns false when the runtime types differ, even if the numbers match. If the converter's members are `long`, or an actual enum, and `ElementId` is an `int`, every `FirstOrDefault` would return null with no compile error, and every new list would start without a category. If the members are `long`, the `==` comparison in `UpdateElementsForSelection` would still compile and behave, so only the lookups would break. The same applies to `spotDefaultCategoryId`. Its type is inferred from the conditional mixing `FloorsCategoryEnum` with the `-2001330` literal, so the converter member must also be an int for that variable to stay an int. So I need to check the declared type of those members and of `ElementId`, not just their values.

Nothing else has to change if the converter already carries these members, and no other file changes alongside this one. The comments near the spot-elevation branch still describe the -2000011 fallback correctly, so they can stay as they are. I also need to catch every -2000279 occurrence in the file. Leaving one behind would not break anything, but it would undercut the point of the change.

A test should check three things. First, a newly created selection list resolves its default category to the View category and not to null. Second, the spot-elevation path starts from Floors, while the other marker path still starts from -2001330 and falls back to -2000011 when that category is missing. Third, `UpdateElementsForSelection` still ignores updates for View-category lists and for re-selecting the same category. Asserting a non-null default category is the check that would expose a type mismatch in `Equals`.